The test SMTP server writes its email configuration to whatever xml folder the process's LANSARO_DADOS currently points at. Another test suite can change that variable and leave its timers running, so the file can end up in the wrong data folder. The file must go into the data folder the server was given.

Right now `ServidorSmtp` starts aiosmtpd on 127.0.0.1 and then writes a `ConfiguracaoEmail` through `UtilArquivoXml.ObtenhaCaminhoXml("email.xml")`. That path probably comes from the process-wide LANSARO_DADOS. The server is built with its own `Dados` folder, which is probably the same one the launched program gets in its environment. A new PelbeRo test class sets LANSARO_DADOS process-wide to its own temp folder, and its managers may still run timers with it. So I can't rely on the environment variable, and I can't reset it either. If the file lands in the wrong place, the recorder under test never sees the SMTP settings.

The fix is to write straight to `Path.Combine(Dados, "xml", "email.xml")`. That matches how `ConexaoTests` will now read its records by path. I'm assuming `Dados` is already in scope in this class, since the constructor takes it. Writing there probably relies on `GraveObjetoNoXml` creating the missing folder, which needs a check. A test should confirm email.xml appears under the given `Dados` even when LANSARO_DADOS points somewhere else.